When cleaning up RVT models for transmittal, the "remove column schedules" option currently deletes ordinary schedules instead, and column schedules are never removed. Regular schedules and column schedules should each be deleted only when their own option is enabled. The "keep schedules" list should still protect named schedules.

In the view-cleanup loop, the check for `settings.RemoveColumnSchedules` tests `v.ViewType == ViewType.Schedule` and skips names in `keepSchedules`. That means the column-schedule flag really controls ordinary schedules. No condition matches `ViewType.ColumnSchedule` at all, so graphical column schedules survive whatever the user picks. The cause is a wrong pairing of flag and view type. Adding a condition is not enough, because the existing one is tied to the wrong flag.

I'll move the existing Schedule check, keep-list exclusion included, under a `RemoveSchedules` setting. The settings class probably needs that property added and exposed in the cleanup UI. `RemoveColumnSchedules` then gets its own check on `ViewType.ColumnSchedule`. That check has no keep-list, since `keepSchedules` only covers ordinary schedules. A test should run the export twice, once with each flag alone. It should confirm that only the matching view type is deleted and that a schedule named in KeepSchedules survives.